The request message for the simple username-or-email sign-in (method 400) still exposes its fields under opaque numbered names (identifier507 to identifier512), while the wrapper that fills it already uses readable names: GameId, UsernameOrEmail, Password, PlayerInsightSegments, ClientAPI and ClientInfo. This makes the size calculation and the Call paths hard to read and check against the wire layout. It also makes this message inconsistent with sibling request types that already use named properties. The request should expose those readable field names, and what gets sent over the wire must stay exactly the same.

Right now the request class identifier506 holds six members with numbered names. Its size calculation checks each one for null before adding a tag size and a string size. Fields 1, 2, 3 and 5 are plain strings. Fields 4 and 6 are repeated: they count only when the list is non-null and non-empty, null elements are skipped, and each remaining element adds its own tag. The wrapper's synchronous Call and its callback-based form both build an identifier506 and copy GameId, UsernameOrEmail, Password, PlayerInsightSegments, ClientAPI and the converted ClientInfo into those numbered members one by one. That makes the mapping between meaning and field number hard to follow. Neighbouring messages such as SimpleRecoverPasswordArguments and KongregateConnectArguments already name their members after what they carry.

I intend to rename the members so that each matches the wrapper property it is copied from. I will keep the field numbers, the null checks and the order exactly as they are. Another option would be to add comments next to the numbered names, but that leaves two names for one thing and keeps the mismatch. Renaming follows the pattern the sibling types set, where GameId sits on field 1 and ClientInfo on field 6. One consequence is that lines like data.GameId = GameId read as self-assignment at first glance. They are not, because the left side is a member of the request object and the right side is the wrapper's own property, so I will leave them as they are.

This rename goes beyond the size method. The Serialize and Deserialize methods of identifier506 and the member declarations also refer to the old names and must all be updated together. In Deserialize, any field name passed as a string into an error for the wrong wire type should probably follow the new names, as the sibling classes do. Both Call paths need the same edit. The ClientInfo assignment still goes through identifier0.Convert, so the element type stays identifier76.identifier87. I still need to check the project for any other code that reads identifier507 through identifier512, for example reply handling or tests, before I drop the old names.

The edge cases are the same as before, and I want to keep them intact. A null string field writes nothing. An empty or null list adds nothing. Null entries inside a list are skipped one by one, not treated as an error. The cached size keyed by sizeCacheId must keep working unchanged.

A test should build the request with every field set, and again with nulls, an empty PlayerInsightSegments, and a list that contains a null entry. It should then check that the bytes written and the size reported match what they were before the rename. It should also round-trip a message through Serialize and Deserialize and confirm that each named field lands on its expected number, from 1 to 6.